Computer-controlled racers run the track, speed up or slow down relative to the player, jump obstacles and report their rank at the finish. They ignore prop boxes. The player can pick up boxes and use skills, but the NPCs never do, so races and tutorials feel one-sided. NPCs should pick up prop boxes and, a few seconds later, use a skill that can actually hit the player's racer.

NPCControl's trigger handler only reacts to the finish line today. There it sets isFinish and asks CharacterMessage for the rank. A collision with a "propBox" does nothing. I'll add a check for that tag. Picking up a box gives the NPC a pending skill, and a coroutine releases it after a random delay of 2 to 5 seconds so the use doesn't look robotic. A flag stops more boxes from stacking up while one skill is pending. I'll use the character's ReleaseSkill(1), since the NPC uses its first skill. It returns a bool and can fail, probably because of the current state, so I retry every 0.1 seconds. The coroutine is better than a countdown in Update because the delay and the retry are naturally sequential.

The edge case is the finish. If the NPC crosses the line with a skill still pending, the retry loop must stop, so it also checks isFinish. The flag is cleared either way. A test should cover the whole path. The player's racer revives, an NPC ("土著1号") touches a prop box, and within a few half-second waits the skill's projectile (Resident_1_1 clone) appears. When it touches the player's racer, that racer enters DeathState.